The codebase still uses the old GalvoVan namespaces and maps entities to BRILETRO_-prefixed tables. The product and its database schema are now BeasBusiness, with BEAS_-prefixed tables. Rebrand consistently so the code compiles under the new namespaces and the entities map to the renamed tables.

Right now the configurator variable entity sits in GalvoVan.Models.Configurator.ConfiguratorVariable. It imports the Audit and Permission namespaces from GalvoVan.Models and maps to BRILETRO_CAFT_VAR. The rename has to happen everywhere at once. A namespace changed in one file breaks every using directive that still names the old root. That includes the long import block in what is probably the DbContext. A table attribute left on the old prefix would make EF Core query a table that no longer exists under that name. So I'm doing a mechanical rename of the namespace root and the table prefix across the sibling configurator models, Personnel, Tool, PersonnelGroup, CostCarrier and the rest.

I'm keeping the rest of the file as it is. The CAFT_VAR suffix, the PrimaryKey on Variable, the Auditable name "ConfiguratorVariable" and the NoPermissionResource text do not change. That way audit categories and permission coverage behave the same. Some identifiers keep the old brand, such as the BriletroJournal and BriletroKalender namespaces, and they probably need a separate decision.

Before this goes in, I still need to check whether the database has actually been renamed, or whether a migration needs to rename the tables. A test should build the EF model and assert that each entity's table name has the BEAS_ prefix.